After a player buys the "no ads" purchase, the world and car unlock screens keep showing their ad-related objects as if ads were still on. Once no-ads has been bought, both unlock screens should switch to their no-ads presentation, turning on the objects meant for that state and hiding the ones meant for the ads state. This keeps the paid-for state consistent on screen.

Right now the init code wires the car unlock screen's prices and buy buttons (setAllContentPrice, buyOneItem, buyAllContent) to the store. Nothing there reacts to the no-ads purchase, so the unlock screens never leave their ads-on look. The natural hook is the no-ads purchase for the current platform, found through args.gameData.gameIAPs.noAds.skuForCurrentPlatform. I plan to subscribe to its everBeenPurchased stream, filter for true, and call disableNoAds on both worldUnlock and carUnlock. I use everBeenPurchased rather than a one-time check at startup so that a purchase made during the session also updates the screens. It should also cover a purchase that already exists when the screens are built, assuming the stream reports its current value on subscribe, which I still need to confirm. Per ItemUnlockScreen, disableNoAds should enable the entries of noAdsObjectsToEnable and disable the entries of noAdsObjectsToDisable. I should check that calling it more than once does no harm.

The test builds a Game and finds every ItemUnlockScreen under the worldUnlock's parent, including inactive ones. It sets the non-public fields noAdsObjectsToEnable and noAdsObjectsToDisable by reflection to two fresh GameObjects, one starting inactive and one active. Then it marks the "no_ads" purchase as bought through the store's purchases map and asserts (true, false) for the two objects' activeSelf. That pins down both the direction of the swap and that it happens on purchase after setup, not only at init.